The helper that enables or disables the auto-refresh controls takes a parameter named `ctrl`. That name does not say whether it means enable or disable. Rename it so the intent reads clearly at a glance. Behavior must stay exactly the same.

ControlAutoRefreshControls sets _autoRefrechChanging to true, assigns its boolean argument to the Enabled property of chkAreaAutoRefresh, nudSearchVHeightLimit and nudSearchHRadiusLimit, and then clears the guard. The argument is called `ctrl`, which reads like a control reference or a modifier key rather than an on/off state. A reader has to look at the body to learn that true means enabled. Calling it `enabled` makes the meaning plain and matches the property it feeds.

This is a purely local rename. The guard flag, the order of the assignments and the three controls all stay as they are. I am leaving the oddly spelled _autoRefrechChanging field alone, because renaming it would touch other members in the class. Callers pass the argument by position, probably, so they need no change, but I should check that nothing uses a named argument `ctrl:`. No new test is needed beyond the build succeeding and the controls still toggling as before.